The test that checks the document info list ("InfoDokladyInit") picks the payer named in the surname search field does not prove it. Its first step types "Alfa008", which the earlier two-payer setup probably already left in that field, so no change happens. The test should show that every real change of the field switches the loaded payer.

After clearing G.G_RODCIS and confirming G.oInfoDoklady is null, the test types "Alfa008" into PRIEZVHLADAJ, runs the "Evidencia" / "InfoDokladyInit" menu item and expects a "Výmer Alfa" row in G.auData. Then it types "Beta008" and expects "Výmer Beta" without "Výmer Alfa". The two-payer setup (DvajaPlatci) probably typed "Alfa008" already, so the first step is not a change. It could pass on whatever state the setup left behind, whether or not a field change selects the payer.

I'll reverse the order and keep the menu call after each step. First type "Beta008" and expect "Výmer Beta", which is a real change away from the setup value. Then type "Alfa008" and expect "Výmer Alfa" with no "Výmer Beta". Now both steps change the field, and the final check that the Beta rows are gone shows the data reloads and is not just added to. I'll add a short comment so the order is not reverted later. Only the test changes. The rest of the test body should still be checked to confirm nothing else depends on the old order.